There is no test showing that the report-type editor works end to end for a running robot. When the editor is opened for a robot, its look-up box should read "По умолчанию" (the default pricing form). Choosing FIFO from the box's drop-down list should then make FIFO the robot's new report type. We want this pinned down through the real popup list, the way a user picks it, so a regression in the binding or the list is caught.

The editor, StrategyReportTypeEdit, keeps its look-up box in a private field, lueReportType. It is filled by InitPositions(robot, robot) and exposes the chosen value as NewReportType. What happens when the box's list is actually used is not checked. To make it real, I build an MTSWorkerTesting robot around an MTSItem with a generated MTS script. I touch ChartManager.Instance first, since the robot setup probably relies on it. The editor sits on a shown Form so handles exist. I read lueReportType by reflection rather than widening the control's API just for a test.

How the box renders its list needs checking. From the approach, it opens a ContextMenuStrip rather than a DevExpress grid popup, and that menu is not reachable from the edit. So I register a small IMessageFilter around ShowPopup plus Application.DoEvents. It catches the first message whose handle maps to a ContextMenuStrip, records that control, and lets the message through. Then I find the item whose text is "FIFO" and PerformClick it, as a user would. The test asserts two things: the box text is "По умолчанию" before the pick, and NewReportType equals ReportType.Fifo afterward. If the menu never opens, Menu stays null and the test fails, which is the outcome I want.